The form for managing detail-account headers and their lines misbehaves when moving between accounts. If an account has no lines, its title does not show and the previous account's title stays in the title box. Lines marked for deletion on one account can still be pending when another account is loaded or a new one is started. A value still being typed in the lines grid can be missed on save. Deleting the account being edited leaves its lines and title on screen in edit mode. Each account should load, save and delete on its own, with no leftover state.

GetInfo sets status to "edit" and loads the body rows for the header selected in grid1. When the query returns no rows it clears grid2 and returns before textBox4 is filled, so the box keeps whatever the last account showed. Saving then writes that stale text back as that header's name. The fix is for the empty branch to put the grid1 "name" value into textBox4 too, trimmed the same way.

deletedRowsPK collects the pk values of lines the user removes, and the save path probably deletes them. Nothing resets it when another account is loaded in GetInfo or when toolStripButton1 starts a new account. Pending deletions from one account can then be carried into a later save. I clear the list in both places. I clear it right after the status changes so every fresh start begins empty. That is easier to follow than filtering the list by header at save time. Whether the save path also clears the list afterwards still needs a look.

The save loop reads grid2 cells, but a cell still in edit mode may not have committed its value to the grid. Before the loop I move CurrentCell to the "name2" cell of the last row, which is the new-row placeholder the loop skips. Leaving the cell being typed in commits its value. I do this only when Rows.Count is greater than 1, so the placeholder is not the only row. Calling EndEdit would be another choice, but moving the current cell fits how this form already uses the grid.

On delete, the header and body rows are removed and grid1 refreshes. If the form is in edit mode, grid2 and textBox4 still show the deleted account, so a save would target a header that no longer exists. When status is "edit" I reset status, clear grid2, textBox4 and deletedRowsPK. Tests should cover these cases. Loading an empty account shows its own title. Switching accounts or pressing new leaves no pending deletions. A value typed in the last edited cell is saved. Deleting while editing leaves the form empty and not in edit mode.